Calibration values in rows 7, 8 and 9 (for example, nudTensao3 on row 9) go to the device with the wrong column/sensor index. Only rows 10 and up take it from the "col" field. Rows 7 through 9 must also use "col" so each value reaches the right sensor slot.

When this loop builds the command for a NumericUpDown, rows 1 to 6 take sCol from the last character of dr["var"], and rows 10 and up take it from dr["col"]. Rows 7, 8 and 9 match neither condition. sCol therefore keeps whatever value it held before, probably from an earlier control. A row-9 value such as voltage 3 can then go out with a stale column instead of sensor 2. The comment has the same gap. The fix is to lower the second threshold to 7 so every row from 7 on reads "col". I prefer that to listing rows 7 to 9 separately, because "col" is the general rule after row 6.

The code elsewhere that takes values scaled as btnUpdate_Click sends them has a wider gap with iVar, setting it only for rows 1 to 6, so it gets the same row-7 rule to keep both paths matching. A test should check that the row-9 command for nudTensao3 carries col 2 and the value scaled by its decimal places, low byte first.